Several names in the delivery code are misspelled or unclear, and a few comments are stale. The barcode list's count of pending barcodes is spelled "Unrpocessed…". The base table class's item getter has a doubled "AsyncAsync" suffix. The loop that maps areas to display columns uses an opaque counter. A comment points to a hard-coded line number that no longer fits. These names make searching and reading harder. They should be tidied so each reads as what it means, without changing how anything behaves.

In the view model, column headers default to DRY, CLR, FRZ and OTH. A loop then asks DeliveryPlusDB.GetShipTypeForArea for areas 1 through 4, using a counter called xx. When a ship type has a DisplayPosition from 1 to 4, it overwrites that header and records the mapping in _colDispPos. The comment there talks about "area xx+1", which ties the prose to the cryptic name. I'm renaming the counter to areaIndex and rewording the comment to speak of "the area's ship type". The bounds check, the 0-to-3 loop and the +1 and -1 offsets stay exactly as they are.

Further down, the wait for pending barcodes reads BarcodeList.UnrpocessedBarcodeCount in three places: the first check, the loop that runs up to 20 delays of 100 ms, and the final warning. The property is declared internal static in the barcode list class. I'll fix the name there and at these three call sites together, or the build breaks. Its internal visibility probably keeps callers inside the assembly, but I'll still search the whole project for any other use.

Doing this by hand as plain renames keeps the behaviour identical. I'm doing the same for the other items in this batch. GetItemAsyncAsync becomes GetItemAsync; it is public virtual, so every caller and any override has to be checked. The scanner comment that cites "Line 298" should describe the following call instead, since line numbers go stale. The reused local EnableStretchControl, which reads several unrelated controls, becomes a neutral name. Nothing here needs a new test. The existing build, plus a check that totals and headers still come out the same, should show that the renames are complete and change nothing.